The HUD's blood overlay switches from a steady red tint to a blinking one once the car's damage reaches a fixed 0.8. The class already has a tunable blink-start coefficient, but nothing uses it. The switch point should follow that setting so designers can tune it.

Two places in FF_Hud decide how the blood overlay behaves. The first, guarded by m_bloodSpriteArray being non-null, makes the overlay blink once m_playerCar.DamagesValue is at least 0.8: its alpha is damage × 0.6 plus a sine term on Time.time. The second shows a steady red with alpha damagesValue × 0.75 while damage is below 0.8. Both compare against a hard-coded 0.8, so m_fBloodStartBlinkCoef has no effect on either.

I will replace the literal with m_fBloodStartBlinkCoef in both places, not just one. The >= and < tests then stay complementary, so exactly one mode applies at any damage level. Editing only one would leave a gap or an overlap near the threshold. I still need to check how the field is initialised. If it defaults to 0 instead of 0.8, the overlay would blink from the first hit, which changes current behaviour. Values above 1 probably stop blinking altogether. A test should set the coefficient to something like 0.5 and check that damage exactly at the coefficient blinks and damage just below it gets the steady tint.